Every DXF entity reader handles the shared entity header groups the same way. That covers the handle (5), layer (8), linetype (6) and colour (62), plus whatever the common fallback handler recognises. Each reader also applies the same header properties to the drawing object it builds: owning drawing, label, layer, colour, linetype and context colour. That block is copied into the hatch, image, point, spline, text and other readers. Any fix or new header group has to be repeated in each one, and they can drift apart. Every reader should handle the header identically in one place. The visible result of importing a file should not change.

In the hatch reader, as in the others, there are five locals: layer defaults to "0", lineType to sdLineType.ByLayerName, label to empty, color to -1, plus an EntityContext. The switch has cases for 5, 8, 6 and 62. Its default calls WiENnJW3J and skips the value with ReadUntilEntryStartsWith when that call does not return 1. After parsing, the reader sets fc to DrawArea and assigns Label and LayerName. It then calls Mrs6PEmjM with the colour, looks up LineType through DrawArea.LineTypes.Find, and calls context.ApplyColor. The same lines, in the same order, appear in every entity reader except the spline reader, which does not set fc.

I'm gathering that state into an EntityHead object. ReadHeadGroup(code, a0, head) takes over the whole default branch, and ApplyHead(hatch, head) takes over the whole tail, including the fc assignment. Entity-specific codes stay as explicit cases, so 210/220/230 still go to the extrusion before the default. One reason for a helper rather than a shared base reader method that owns the loop is that each entity has its own switch cases and a different point at which its object is built. ApplyHead has to keep the old order: fc first, because LineTypes.Find and probably colour resolution rely on DrawArea, then label, layer, colour, linetype, and context colour last. In the hatch reader, fc used to be set before HatchPattern and ApplyMatrix. Now it is set after them. I should check that neither of those reads fc.

The defaults in EntityHead must match the old ones, especially colour -1 and the ByLayer linetype. Tests should import a hatch, a point, text and an image. Each should be tried with and without groups 5/8/6/62 and with an unknown group code. The tests should confirm that the label, layer, colour and linetype match what the import produced before, and that unknown values are still skipped.